The sound player service has several fault-handling gaps. A reclaim/restart loop lets a WCF FaultException<UposException> escape, even though PosControlException is swallowed at the same spot. Release leaves events frozen on the device whenever Release or temporary-file cleanup throws. DirectIO event forwarding converts the Obj payload in the wrong direction, both going to the client and coming back. After one failed delivery attempt, the event-forwarding retry loops can keep retrying indefinitely. Events should keep flowing and be delivered correctly and reliably to consumers, even after errors.

In the loop that runs while `restart` is set, the inner try already catches PosControlException and ignores it. A UPOS error that comes back from a remote call arrives as FaultException<UposException> instead, and right now it escapes that loop. I'll add a second empty catch for that type next to the existing one, so both failure forms get the same treatment. I'm not widening it to catch Exception, because that would hide unrelated faults.

In the Release delegate, the code saves FreezeEvents, sets it to true, waits for event handlers to return, calls Release, deletes the async temporary files, and then restores FreezeEvents. The comment there already admits the restore is skipped when Release or the deletion throws, which leaves the device with events frozen. I'll put Release and DeleteAsyncTemporaryFiles in a try and do the restore in a finally. The exception still propagates to the caller as it does today, and events are restored either way. The saving, the freeze, and WaitForEventHandlerReturned stay outside the try, because the restore only makes sense once the freeze has happened. I'll update the comment to say the restore is now reached in both cases.

In the DirectIO event path, e.Object is a string holding binary data. It needs to be encoded for the client with ConvertStringToARTSBinary and decoded from result.Obj with ConvertARTSBinaryToString. The current code does the reverse in both places, so the two calls have to swap. Both still take the session's IsLegacySO and CodePageConversion.

The DirectIO, error, output-complete and status-update forwarding loops are all do/while loops driven by isRetry. Nothing resets isRetry at the start of each iteration. So once a catch sets it, a later attempt that succeeds still sees it as true, and the loop runs again, possibly forever. Resetting isRetry to false at the top of each do body makes every attempt decide for itself. I'd rather do that than reset it after the call succeeds, because any other exit path inside the try could miss that reset.

For tests:
- A fake device whose Release throws should show FreezeEvents back at its original value afterwards, with the exception still raised.
- A consumer that fails once and then succeeds should get exactly one successful delivery, and the loop should end.
- A DirectIO round trip with non-ASCII bytes should preserve the data under both IsLegacySO settings.
- A fault of type FaultException<UposException> inside the restart loop should no longer escape it.